In ChannelDatabase_QueryRemoval, the local list named aliveSetups actually gathers the entries that get removed from m_setups. A comment is needed just to warn that the name is misleading. The variable should be named for what it holds, so readers are not misled and behaviour stays the same.

Right now ChannelDatabase_QueryRemoval loops over m_setups. In two else branches it adds the current entry to a list called aliveSetups. After the loop, every entry in that list is removed from m_setups. So the list holds the entries to drop, not the live ones, and the comment above it admits this with "Despite its name". The name is the problem, and a comment apologising for it is weaker than fixing it. I rename the list to setupsToRemove and cut the comment down to what the list is for.

Only the name changes. The declaration, the two Add calls and the cleanup loop that calls m_setups.Remove all switch to the new name, and the conditions that decide which entries get added stay as they are. The variable is local, so nothing outside the method needs touching. Behaviour does not change, so a test only needs to confirm that the same entries still leave m_setups after the event fires.